In EndingView, the page-display code keeps the current ending entry in a variable called opInfo. That name suggests opening data, but the value comes from _edList. Anyone reading or changing the ending sequence can be misled by it. The name should say that it holds ending info. Behaviour must stay exactly the same.

At present EndingView takes _edList[p] into a FullScreenInfo named opInfo. It then uses opInfo for several things. It sets the message text on _msg and passes eventId to StartSe. If image is "none", it hides _edImg. Otherwise it loads the sprites under "Atlas/" plus atlasName and picks the sprite whose name equals image with Array.Find. The "op" prefix probably comes from shared opening-screen logic. Here it is wrong, because the related fields _edList and _edImg use "ed". I will rename the variable to edInfo and keep its type and logic as they are. I am not moving the lookup into a helper, since this is meant to be a clarity pass only. Other files get similar renames, so this fits that wider effort.

The rename has to reach every use in the block, including the lambda passed to Array.Find, which captures the variable. If any use is missed, the build fails instead of the behaviour changing quietly, so compiling is the main check. The existing edge cases stay as they are: "none" hides the image, and a name with no matching sprite gives a null sprite. No new test is needed beyond confirming that the ending pages still show the same text, sound and images.